FrameCollection's frame-writing loop calls the pause and cancel members of MainForm.div through opaque names (ekj, ekn). This makes the pause/cancel behaviour hard to follow. Callers also cannot ask the collection how many frames it holds. Readable names and a frame count are wanted.

Right now the loop in FrameCollection waits while MainForm.div.ekj is true. It sleeps 100 ms per iteration and leaves early when MainForm.div.ekn() reports a cancel. After the wait it checks ekn() again to stop adding frames. After saving, a cancel found through ekn() removes the file just written. The logic is fine, but the names tell a reader nothing. Other callers also have no way to get the number of frames without reaching into the private frames list.

I am renaming the members on the div object to StopRequested and PollCancellation. That class is probably elsewhere, so its definition and every other caller need the same rename, or the build breaks. ekn() is called three times, and it may have side effects per poll, so I keep all three calls exactly where they are. I'm adding a read-only Count property that returns frames.Count. A test should check that Count matches the number of frames added, and that pause and cancel still behave the same: frames written before a cancel are saved and then the file is removed.